Several source files in the context layer have using directives for namespaces they never reference. Examples are the many Weldalio.Sdk.UserGeneratedContent namespaces, Core.Application, Core.Messaging, Object, Logger and the StockAlert subnamespaces. The noise hides the real dependencies and produces IDE warnings. These files should import only what they actually use.

This file imports Core.DataModel, Core.Interfaces.Interface.DataAccess, Weldalio.Util and System.Collections.Generic. It also pulls in the root Weldalio.Sdk.UserGeneratedContent namespace and nine of its subnamespaces: Csv, HoldStock, Mark, RecentSecurity, SelfBlock, SelfStock, SpecialAttention, StickyNote and StrategyBlock. The body probably refers to no type from any of them. Leftover imports like these make the file look coupled to the SDK's content modules when it isn't. The same pattern repeats in sibling files under Weldalio.Context and Weldalio.Context.Misc, so I'm cleaning them together.

I'm only removing directives, so behaviour doesn't change. The risk is a name that resolves through one of the dropped namespaces, such as an extension method or a type with the same name in two namespaces. Before deleting each one I'll rely on the IDE's unused-import analysis, not guesswork. A clean build of the whole solution with no new errors is the real check. Existing tests should pass unchanged, and nothing new needs testing.